Device enumeration leaks SetupAPI device information lists when something fails partway through. Today, if building a device's details throws while interfaces are being walked, or any exception escapes the device-index loop, the list obtained from SetupAPI is never destroyed. The enumeration still reports failure. Over repeated scans after device changes, these leaked handles pile up. Every path out of enumeration, successful or not, should release the list.

At present the interface enumeration creates a `PnPDevice` from `DevicesHandle` and the current devinfo node for each interface it finds. If that constructor throws, the exception propagates and `SetupDiDestroyDeviceInfoList` is never called on `DevicesHandle`. The outer loop has the same gap with `mDevicesHandle`. The destroy call sits after the loop inside the try, so an exception skips it. The catch only sets `bSuccess` to false, which the existing comment admits. The cause is that cleanup only happens on the normal exit path.

I could restructure both places around try/finally. But the outer method deliberately swallows exceptions and returns false, and the inner one should keep rethrowing. So I'll take the smaller step. Around the `PnPDevice` construction I destroy the list and rethrow. In the outer catch I destroy `mDevicesHandle` only when it is neither zero nor `INVALID_HANDLE_VALUE`, because the failure may have happened before a valid handle existed. A double destroy needs a look: the inner rethrow could reach the outer catch. I need to check that these are really separate handles. I'll also update the loop comment. A test should make a device constructor throw, then check that the result is false and the list is destroyed exactly once.